The button on Form2 that hides the parent form already shows the text "parrentFormHide". In code, though, it is still called parrentFormClose, and so is its click handler. The button and its handler should be named for what they do, which is hiding, not closing. Otherwise readers and tests are misled.

Right now Form2 has a button field named parrentFormClose with Name "parrentFormClose", but its Text reads "parrentFormHide". Its handler, parrentFormClose_Click, calls parent.Hide() and sets parent.hide = true. Nothing in that handler closes anything. The tests look controls up by Name, calling Click(form2, "parrentFormClose"), so they also carry the misleading name. I'll rename the field, the designer comment block, the Name property, the Controls.Add call, the event wiring and the handler method to parrentFormHide. The Text is already correct, and the button's location, size and tab index stay the same.

Because the test helper finds the button by its Name string, the tests must switch to "parrentFormHide" in the same change. If they don't, the lookup will probably fail. This covers HideButtonHidesForm1, ShowButtonShowsForm1Again, and the test that hides through forms[1] and then expects form1 to be disposed. Their assertions stay as they are. Together they check that clicking the renamed button still hides form1 and sets the hide flag.